Two problems on this page. Tapping to open the profile tabs does nothing when the page is not presented modally, because the profile page is only pushed when the modal stack has entries. Also, two quick taps on a feedback action can submit the same feedback twice. The profile should open in both cases, and feedback should go through only once.

In the tap handler, the profile tabbed page is pushed only when Navigation.ModalStack has any entries. When the page was reached through normal navigation, the tap silently does nothing. I'll add an else branch that uses PushAsync. That keeps the modal path as it is and gives the non-modal case ordinary stack navigation.

In SubmitFeedback, _feedbackSent is checked on entry but only set after the awaited call returns "Succeeded". A second tap during the await gets past the guard. I could add a separate in-flight flag, but it is simpler to set _feedbackSent to true before the await and clear it when the result is anything other than "Succeeded". That way a failed submission can still be retried. The existing success branch sets it again, which is harmless. I'll update the comment to match. A test should fire two calls before the server replies and assert a single request. It should also check that a failed reply lets a later tap resubmit.